The worklist management popup no longer builds against the current shared libraries. The soft-delete call on the BcAgent unit of work and the worklist origin value used when a user adds a worklist no longer match the updated APIs, and several usings point at namespaces that are gone or unused. The popup should compile again, still delete post steps, and create user-made worklists with the correct origin.

Today the popup deletes the selected item by passing SelectedItem.Model cast to PostStep into unitOfWork.SoftDelete with a single argument. When it adds a worklist, it sets Origin to WorklistOrigin.AppGenerated. The shared model and unit-of-work libraries have probably moved on. SoftDelete now takes a second boolean, and the origin enum now names the user-created case CREATED_BY_USER. The sibling view models are being updated the same way. The post-step popup passes true to SoftDelete, and WorklistMainViewModel switches from MANUAL to CREATED_BY_USER. So I match them and pass true here too. I still need to check what that flag means in the unit of work, so that I know the delete behaves as before.

The import block also needs attention. I drop the SyviVia.Enums, ValneviaUtilities, System.Windows.Input and the DrataRa helper and utility usings, which are probably stale. I add SymeTro.Utility and SyviVia.Model, which probably supply the types this file now resolves. I should confirm that Worklist, PostStep and WorklistOrigin resolve without ambiguity after the swap.

A test should pin down that a worklist created from the popup carries the CREATED_BY_USER origin. A second test should check that deleting a post step through the popup still reports success and removes the item from the list.